The project does not build: EditCurrentMaterialParameterTaskVM is defined twice in the same namespace, once in its own file and once in the file that also holds the view's code-behind. The build should have one view model again, and the view must keep working.

This file holds two classes. The first is a sealed EditCurrentMaterialParameterTaskVM with a primary constructor taking a BackupByFilepath. Its properties pass writes through SetDmProperty onto Dm, for example Dm.NewValue. It seems written against a different API (BackupByFilepath, DmBase). The second class is the view's interaction logic. The other EditCurrentMaterialParameterTaskVM keeps its own dm field and reads NewType and the other properties from it. Two full definitions of one type cannot compile. The build is meant to use the other file's class, so I take this copy out with #if false. I do not delete or rename it: deleting loses it for reference, and renaming would leave code against an API the build does not use. The #endif has to close before the view class so the code-behind still compiles.

With this copy gone, the other VM needs a constructor that takes EditCurrentMaterialParameterTaskDM and passes it to base. I still need to check that whatever creates the VM now passes the DM, not a backup. The usings at the top may become unused by the remaining code, which is probably only a warning. A build should pin this down: the view opens with its VM, and NewType and NewValue round-trip to the data model.